After an enemy is killed, right-clicking with the hero selected on the spot where it stood can leave the hero holding a move order that never clears. The click should be treated as a normal ground order, or ignored, so the hero finishes and stays commandable.

The existing test in Issue6Tests covers the live cases. A right-click on the slime, after pressing Alpha1, does not set hero.IsMoveRequested. A right-click on open ground moves the hero to within 0.36 of the point, and it stops with zero agent velocity. The dead-target case is not covered. My guess is that the click resolution still finds the killed slime, or something left behind where it stood, and hands the hero an order against it. That order then never completes, so the move request stays set. Which piece of command handling does this still needs a look before I change it.

In the test I keep a reference to the spawned slime and kill it with TakeDamage(1000). I teleport the hero to (3, 2.5) so it starts well away from the spot. Then I right-click at (-8, -4), the slime's old position, and let 20 seconds pass. That is plenty of time to walk there. The test then asserts that IsMoveRequested is false. This checks that the order finishes or is dropped, whether the click turned into a walk or into nothing.